On a small asteroid, asking for more trees than there is surface room for crashes the game. The surface spot search gives up and returns nothing, and the tree code uses that result anyway. Removing seedlings can also hang the game in an endless loop when every listed seedling is planting or dead. A full asteroid should quietly refuse the extra tree. Seedling removal should skip planting seedlings and stop when none are left to remove.

Right now `GetSurfaceNode` tries up to 32 evenly spaced angles from a random start. It rejects any spot within about 14 units of an existing node and returns null when every try fails. `AddStructure` checks only `mStructures.Count < mTreeCap` and then sets `node.Owner` on that null. A radius-20 asteroid with a tree cap of 40 runs out of spots long before it reaches the cap. The fix is to return null from tree creation when no node is found, so callers see a refusal. I also drop the comment that admits the dereference. I'm not raising the cap check to fit the geometry, because the spacing rule is what really limits room.

`RemoveSeedlings` walks the list from a random index until it finds a seedling that is neither dead nor planting. It wraps using the cached count `c` and loops forever if no seedling qualifies. It also assumes the list never shrinks, yet `Die` may shrink it. I'll read the list's current length on each outer pass, break if the list is empty, and wrap with `>=`. I'll cap the walk at one pass. If the last seedling looked at still doesn't qualify, I break instead of killing a planting one.

The test needs to pin down two things. First, adding 40 trees to the small asteroid ends in a null tree rather than a crash. Second, with three seedlings, two of them planting, removing one kills only the seedling that isn't planting, so the states read Plant, Plant, Dead.